The registry helper methods that store, read, delete and check values under the current user's hive use local names that do not match what they hold. The opened key is called `process` in some methods and `repo` in another, which makes the code harder to read and suggests the wrong thing. It should describe each variable accurately and consistently, in line with the naming cleanup going on across the sync code. Nothing else should change: every method keeps its signature, its registry calls and its error handling.

Each static method here opens or creates a subkey of `Microsoft.Win32.Registry.CurrentUser` and works on it. The export path calls `CreateSubKey(registryDirectory)` then `SetValue`. `Import` calls `OpenSubKey` then `GetValue(key).ToString()`. `Delete` calls `CreateSubKey` then `DeleteValue`. `Exists` calls `OpenSubKey(name)`, returns false on null, and otherwise closes the key and returns true. The local holding the key is named `process` in three places and `repo` in `Exists`. Neither name says it is a registry subkey, so a reader can take these for process or repository handles.

I'll rename all four to `subKey` and touch nothing else. The `using` blocks, the null check, the explicit `Close()` in `Exists` and the catch blocks stay as they are. I could also bring `Exists` into line with the others by putting a `using` around its key, or look at `Import`, where a missing value probably throws inside `ToString()` and ends up in the catch. Either would change behaviour, and that doesn't belong in a pure naming pass. The same goes for the other files in this cleanup, where `ev`, `_m` and `x`/`y`/`z` become descriptive names. Every rename in this file stays local to its method, so no callers need to change.

No new test is needed, since the behaviour is the same. At most an existing round-trip check through export, `Import`, `Exists` and `Delete` on a throwaway directory should still pass, and a build confirms that no old names are left behind.